When a nickname is changed or an inspector is added in the settings dialog, the main window ends up with duplicate inspector tabs, because the old ones stay next to the newly built ones. Each inspector should appear as exactly one tab, and a newly added inspector should get its tab too.

When the OK handler in Configuratie sees that a nickname changed, it calls Algemeen.LoadInspecteurs and then frmHoofdmenu.LoadInspecteurs. The main window builds one tab per inspector there, but nothing removes the tabs it built before, so they pile up. Rather than change LoadInspecteurs, which probably also runs at startup on an empty tab control, I clear the stale tabs here just before the rebuild. I only remove pages whose first control is an InspectorWindowsControlLibrary. The fixed tabs have no such control, and the Count > 0 check keeps empty pages from throwing. I copy the selection to a list first so I am not removing pages from the collection while I walk it.

There is a second problem. In Hoofdmenu, the timer tmrCheckVerwerkenLRSManager indexes TabControl1 by gsInspectorInfo(n).Tab. An inspector added while the dialog is open has no tab yet, so that lookup can hit the wrong page. The timer needs a guard so it skips any inspector whose page name does not match its nickname. The test should check that after OK, the non-"Tab" page names are exactly JAN, PIET, KEES.